Loading sprite frames from a sheet whose frame names duplicate names already in the cache, or loading the same sheet a second time, currently fails because the cache rejects keys it already holds. Re-registering should quietly update the cached entries so that reloading sheets works.

In the method of CCSpriteFrameCache that walks frameDictionary.Keys, each frame's original size goes into _spriteFrameOriginalSizes, its normalized rect into _spriteFrames, and the list of frame names into _textureSheetNames under textureSheetName, all through Add. Add throws when the key already exists, probably an ArgumentException. So loading a sheet twice, or loading two sheets that share a frame name, aborts partway through. That can leave the caches half filled: some frames from the sheet are stored and the rest are not.

I'll switch all three to indexer assignment so an existing entry is overwritten and the newest load wins. The alternative would be checking ContainsKey first and skipping duplicates, but that keeps stale rects when a sheet's layout changes. One edge case: when frame names collide across sheets, the older sheet's name list still holds names that now resolve to the newer rect. I'm accepting that. A test should load the same sheet twice with no exception and confirm the cached frame rect and original size match the second load.